The OperationsUi helpers are a little loose in how they are called. Text can be called with no argument at all, which makes blank status labels easy to miss. The Column flag for right-aligned number columns is named `numeric`. Make callers pass the text explicitly, rename the flag `number`, and keep the grids and labels looking exactly as they do now.

Today OperationsUi.Text gives `text` a default of an empty string, so `OperationsUi.Text()` quietly builds an empty TextBlock. HotelOperationsView does this for its `_status` field. I want the argument to be required so every call shows what it displays. Callers that relied on the default then fail to compile until they pass `""`. I can fix `_status` directly. Other call sites across the project probably need the same edit and still need a look. Empty-text behaviour does not change, because passing `""` yields the same block.

In Column, the boolean `numeric` right-aligns the TextBlock display style and sets the TextBox editing style's HorizontalContentAlignment to Right, or Left when false. I am renaming it to `number` and leaving that logic alone. Renaming a parameter is not a signature change, but every named argument `numeric: true` breaks, so the stay, room, and reception-entry grids and any others must switch to `number: true`. A build catches any I miss. A useful check is that a `number: true` column still aligns right both in display and while editing.